PetsMainUI opens its own pets panels with the bare module number 111 in SetName and OpenBook. The number gives no hint of which module it means, and it silently breaks if module IDs are renumbered. These call sites should name the pets module's defined identifier, as other UIs across the codebase are being made to do.

Right now SetName calls SteinModuleManager.GetInstance().OpenUI(111, 3) and OpenBook calls OpenUI(111, 1). The only problem is readability and fragility. Nothing ties 111 to the pets module, so a reader has to look the number up. If the module table ever changes, these calls would open the wrong panel without any error. Other UI classes are getting the same treatment, for example Fellow, Soul, Help and AnQi, each now using XBModuleDefine.<Module>.MODULE_ID. The consistent fix here is XBModuleDefine.DefinePets.MODULE_ID.

Adding a local constant in PetsMainUI would only duplicate the number. I leave the sub-UI indices (3 and 1) as literals because the other call sites do the same, and I don't change behaviour. I need to confirm that DefinePets.MODULE_ID really equals 111, since a mismatch would quietly send these buttons elsewhere. It is also worth checking that no other 111 literals are left in this class. A simple check that DefinePets.MODULE_ID is 111 would pin this down.